When the toolchain probe reports a GCC toolchain's forced includes, it leaves out stdc-predef.h, which GCC on glibc-based targets includes before every source file by itself. The reported set should include it, so that code analysis sees the same macros the compiler sees.

As far as I can tell, the probe builds its forced-include list only from what it parses out of the toolchain's flags and output. stdc-predef.h is not requested by any flag. GCC injects it on its own, so it probably never shows up in that list, and the macros it defines go missing for anything that relies on the probe's results. I'm adding a static table in ToolchainProbe that maps each standard pre-included file name to the reason it is there, with stdc-predef.h as the first entry. The probe then merges that table into the parsed forced includes. A keyed table is better than one hard-coded string because it lets other implicit headers be added later, each with its reason recorded.

The merge still needs care. Bare-metal toolchains have no glibc, so the file should be added only when it actually resolves on the toolchain's include paths. The merge also must not add the file a second time if the compiler's output already lists it. A test should check that a glibc-based GCC gets stdc-predef.h exactly once and that a toolchain without the header gets nothing extra.